The actor scripts still import namespaces they do not use, chiefly Com.Game.Module. In the lighting flash fade, the easing call also depends on how the partial name LeapLibrary happens to resolve. The Actor code should build cleanly without these stray dependencies, and the flash should look exactly as it does now.

This file imports Com.Game.Module. As far as I can tell nothing here uses it, but I still need to check that no type in the file resolves through it before I drop the import. The flash fade sets _lighting.alpha from LeapLibrary.Ease.InExpo(1f, 0f, _p) times mGhostAlpha, where _p is _lighting.time over _lighting.length. That LeapLibrary prefix does not resolve through the using Com.Motion line, and trimming imports across the project could change what it binds to or make it ambiguous.

Calling plain Ease.InExpo through the existing using Com.Motion.LeapLibrary is the obvious shortcut. I would rather not rely on it, because Ease is a common type name and could clash with another visible namespace. Writing Com.Motion.LeapLibrary.Ease.InExpo in full removes that risk and matches how the new MoveToBlackHole code calls Ease.InQuint. The arguments and the mGhostAlpha scaling stay the same, so the fade should not change. The sibling actor files need the same cleanup of their unused usings. The test is simply that the Actor code compiles and the flash still fades from full alpha to zero over one play of the animation.